The load method that reads saved data from the persistent data folder keeps the encrypted payload in a local variable called `encriptedString3`. The trailing "3" is unclear and implies siblings that don't exist. Give the variable a plain name so the loader is easier to read and matches its twins.

Right now the loader checks that the file exists under `Application.persistentDataPath` and opens it. It reads a record byte. On 6 it discards an Int32 and reads the string. On 10 it sets the string to null. Whatever it ends up with goes through `CryptoString.Decrypt` and then `JsonUtility.FromJson<T>`. The only odd thing is the local's name, `encriptedString3`. It suggests there are other numbered strings, and there aren't. I'm renaming it to `encriptedString` and keeping the existing spelling, because a spelling fix would be a separate, wider rename.

This is a local rename, so behaviour can't change. The record 6 and record 10 branches, the null path into `Decrypt`, and the `file.Close()` in the finally all stay the same. The two `Application.dataPath` loaders carry the same name, so I'm renaming them the same way to keep the three in step. A round-trip save and load test should still pass. It is the right check.